Batch print builds its session ids and its PDF, task, session and staging folder names from new GUIDs. The GUID text format comes from a looked-up string, so these names depend on that lookup being right. GUIDs should always turn into plain, standard text, so that folder creation and session ids never fail or differ because of that entry.

Right now, when there is PDF output, SearchText is a GUID folder under the session folder, and the task folder name ends with the first six characters of a GUID. Both call Guid.NewGuid().ToString with a format taken from LazyStrings.GetString90(). Guid.ToString only accepts a small set of format specifiers and throws FormatException for anything else. Any fault in that one entry therefore breaks folder creation before printing starts. It also changes how the names look. Passing no argument gives the standard hyphenated "D" form, which is fixed and needs no lookup. I prefer that to checking or caching the looked-up value.

The same call appears in other places: the session root, the staging root, the PDF output directory and the sessionId fields. All of them get the same fix, so naming stays consistent across the app. Substring(0, 6) still works because the "D" form is 36 characters long and its first hyphen comes after eight characters. GetString90 may end up unused, which still needs a look. A test should check two things: the SearchText leaf parses as a Guid, and the task folder suffix is six hex characters.